The document-number search in the GIS GMP view fails in two ways. When the input mask leaves placeholder underscores, the number that is sent comes out shorter than the required 19 characters, so the search misses. When no identity document type is selected, editing the number crashes instead of telling the user the type is not acceptable. The number should always be a full 19-character value, and a missing type should be handled cleanly.

In the IdentityNumberFind setter, the typed number has spaces and dashes removed, is left-padded with '0' to 19 characters, and only then has the mask underscores removed. A value like "4510 123456" followed by unfilled underscores is already padded while the underscores still count toward the length. Removing them afterwards leaves a string shorter than 19, with too few leading zeros. The fix is to remove underscores together with the spaces and dashes before PadLeft(19, '0'). I need this in both calls to IdentityDocumentNumberEditValueChanged, the fixed code "14" branch and the mapped-code branch. The comment that says underscores are removed last, so they do not count in the padding, describes the bug and has to be rewritten. The same normalisation exists in another view model, and I'll change it there the same way.

The second problem is that SelectedIdentityType.Code is read without a null check. With no type selected, the setter throws before anything useful happens. I'll compare with SelectedIdentityType?.Code == 99. In the else branch, a null type gives a null doc code instead of calling GetGisGmpDocCodeByIdentityCode. That probably sends the flow to the existing else branch, which refuses the search with the invalid-document-type message. That path still needs a look. A test should set SelectedIdentityType to null, assign "4510 123456", and assert the last message is "Реестр начислений ГИС ГМП: Выбран недопустимый тип документа ГИС ГМП". A masked input should also produce a 19-character value.